The batch-lookup step in the GST purchase form, and the same step in the other purchase and physical-stock forms, still call the old `Stock_Table` helper with a named `@ID` parameter. They should query the same way as the rest of the project, so one data-access path covers every form.

Today each batch ID parsed from the comma-separated `BatchText` is looked up in `Master_BatchList` through `Stock_Table`. That helper takes the SQL plus name/value pairs, here "@ID" and `BatchID`. Other forms are moving their reads onto `Sql_Table` and `Sql_Scalar`, which take only values and bind them positionally as `@P0`, `@P1` and so on. `frmInternaltransfer` and the `Master_Physicalstock2` product-location lookup are making the same move. Leaving this form on the old helper keeps two query conventions alive. The plan is to switch the call to `Sql_Table`, rename the placeholder to `@P0`, and drop the name argument.

The SQL text, the selected columns and the rest of the loop stay as they are. Skipping `BatchID = 0`, skipping empty results and the `RN` counter are untouched. The risk is a mismatch between the placeholder name and how `Sql_Table` numbers its parameters, so I still need to check its binding and its null/DBNull handling. A test should load a comma-separated batch list that includes a zero and an unknown ID. It should confirm that valid batches fill the grid with the same BatchNo, Code, rates and expiry as before, and that the others are skipped.